The breeding scene has several behaviours that no test covers: the movie-ad time skip, the care record in the info detail panel, the back key and app pause handling, and the camera's layout, board colour and touch controls. Because nothing checks them, a regression in any of these would go unnoticed until someone plays through by hand. I want end-to-end tests in the breeding test suite that drive each feature the way a player would and check what appears on screen and in the save data. These behaviours affect play directly.

The breeding test class already drives the game through a harness. `Start` takes a monster id and a callback that adjusts the save. `Run` performs taps, scene changes, waits and key presses, and `Sees` or `Show` checks the visible text. The existing tests cover training and language pages. The movie ad, the info detail panel, the back key and the camera have no tests. I plan one focused test per feature, each written as a short player story, because the harness is built for that. Unit tests of the individual managers would miss the scene transitions, and most of the behaviour lives in those transitions.

For the movie ad, I set energy to 2000 so that one POWER training drops it under the threshold and the "Time skip" button appears. The popup should open at one hour with the minus button disabled, so the lower bound is covered. Plus, plus, minus should land on two hours. Viewing the ad goes to the Title scene and records `mTimeSkipBonus` as 2. On return to Breeding, life should fall by 7200 seconds. I allow two seconds of slack for the short wait, and I check that the bonus is cleared so it is not applied twice. There is also a cooldown. Right after an ad, the popup menu must not offer the ad button. If I push `mLastMovieAdTime` back by 1000, `GoMovieAd` becomes available again, and the popup should reset to one hour rather than remember two.

For the info panel, I seed `mHungryTime` at 3900, three battle wins and a fire element of 2. The test should pin down the exact formatting, including the tab characters. Hunger should read "1h5min", remaining life "1h", happy time "0min", and the win count and fire element should appear. Opening the database detail from the panel should show the monster's name, Bug, which checks that the button is wired to the right entry.

The back key has two roles, and the test should cover both. With the popup menu open, back only closes the menu and the scene stays Breeding. With nothing open, back goes to Title and sets `mResumeTime`, which probably lets the next visit pick up elapsed time. The menu's GoTitle should lead to Title as well. Pausing the app should write SaveData.xml to the data path and set `IsAppPause`, and resuming should clear it. This is what keeps progress safe when the OS suspends the game.

For the camera, I check the viewport rects of MainCamera, Camera3D_End and BackCamera directly, because aspect handling breaks easily. A board colour value of 1255000000 should turn the back camera's background to pure red, which pins down how that packed value is decoded. With the camera fixed, a drag of 100 by 100 leaves it turned at (15, 0, 0). After `SetCameraFixFlg false`, a drag should turn it to (21, 12, 0), and a pinch of 100 should move it to z -18. `ResetCamera` should restore z -16 and the (15, 0, 0) turn. These exact numbers lock down the current sensitivity and limits.

No production code needs to change; this work only adds tests. The risk is fragility: the life range depends on real waits, and the text checks depend on the English localisation. I accept that because these exact strings are what the player sees.